The colour palettes that drive-time zones draw their themes from are only checked at runtime. If a palette group is missing one of the sizes the zones request, has a colour count that does not match its declared size, reuses an id, or the default theme setting names no real palette, the map fails quietly. We want a test that guards these invariants.

As I understand it, the zone rendering looks up a theme by group name and number of colours. One to six zones take themes of 4 to 7 colours. The palettes live in ColorBrewerPalettes.SingleHue and ColorBrewerPalettes.MultiHue, and each group carries GroupName, NumOfColors, Colors and Id. The default theme comes from the DT_THEME setting, whose DefaultValue is a palette id string. None of this is cross-checked, so a typo in the palette tables or in the settings default would only show up when someone picks that zone count or starts on a fresh install. I'll add the check to the existing settings test class and not touch production code, since that code appears correct and only lacks a guard.

For each collection, the test should group entries by GroupName and assert that every name has exactly the sizes 4, 5, 6 and 7. It should also assert that each entry's Colors.Count equals NumOfColors. Across both collections, ids must be unique because themes are stored by id. Finally, the DT_THEME default should resolve to a SingleHue entry. I read that default from Settings.Default.Properties and not from the current value, because the user may have changed the current value. The test also needs the DriveTime.Controls using directive.